In the zipline stack delay calculation, a local variable holding the pull multiplier is called `rider`. That name is misleading because the value scales the game's pull and has nothing to do with a rider. Rename it so the code reads clearly, without changing any behaviour.

The send-delay calculation in StackSender sets a local called `rider`. When `Plugin.Enabled` is on, it holds `Speeds.Scaled(1f, Plugin.Acceleration.Value)`, and otherwise 1. The value multiplies `prefab._accelerationForce * Time.fixedDeltaTime` to give `pull`. On a client it is clamped with `Math.Min(1f, ...)`. The comment just above already calls this value "the pull factor", but the identifier does not, so anyone reading the line has to work out what `rider` means. I am renaming it to `pullFactor` to match the comment and what it does.

This is a pure rename of a local, used in exactly three places: its declaration and both branches of the `pull` expression. The client clamp, the `Speeds.SendDelay(spacing, pull)` call and the trace message all stay as they are. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. Existing checks on the computed delay, if there are any, should pass unchanged, and the only real check is that it still compiles.